When the sprite's scale animation finishes, the follow-up step in `OnAniamtionComplete` never runs, so whatever should happen after the bounce silently doesn't. The completion handler needs to fire once each time the animation ends, so that the sequence continues.

The controller starts two local-scale tweens on the same object, both lasting 0.25 seconds with no delay. The second, an easeInBounce back to `_ObjSclae`, asks iTween to call "OnAnimationComplete" on the game object when it ends. The method on this class is actually spelled `OnAniamtionComplete`. The string lookup finds nothing, so the callback is dropped, probably with no error at all. That is why the end-of-animation step appears to do nothing.

I could rename the method to the correct spelling, but it is public. Something else may call it by its current name, such as another script, a SendMessage call or an inspector-wired event, and I would need to check all of those first. Changing the `oncomplete` string to match the existing name is the smallest fix and touches nothing outside this call. A test should run the animation and confirm that the handler runs exactly once, after the 0.25 s tween finishes.